Three gaps in the level flow need closing, each with a test.

First, reaching the level's end should start the ending cutscene when the player actually walks into the opened way out. Today the tests start that cutscene by hand, so nothing shows that entering the end does it. It should start only once, even if the player touches it again.

Second, leaving a paused game through the pause menu's Exit button lands in the menu with time still frozen. Time should run normally there.

Third, the test player should be able to jump and come back down onto solid ground.

Today a CutSceneManager only runs when something calls StartCutScene on it. The level-finisher test does exactly that: it builds the end object, grabs the manager and calls ending.StartCutScene() directly. That checks the finishers but never checks how a real level begins its ending, which is the player stepping into the exit once it opens. So I want the cutscene object to react to a trigger. When a collider carrying a Player enters, the manager disables its own collider and starts the cutscene with that player, taking his input. I probably pass true as the second argument of StartCutScene for that, but I need to confirm what that parameter means.

I turn the collider off rather than keep a private "already started" flag. The level already uses that collider's enabled state to mean "the way out is open". Turning it off covers re-entry and leaves a state the test can read. The test should build the end with a trigger box that starts disabled, then enable it after Begin and touch it. After a second it should assert that input is off and that the trigger is disabled again, for all three finisher kinds. That covers the only-once rule, with the existing asserts about the saved next scene and the load staying as they are.

For the pause menu, EXIT in LuckGamePauseMenu loads MenuScene straight away. Time.timeScale carries across scene loads, so the menu opens with whatever scale the pause left behind. The RESTART case already resets it, and EXIT needs the same reset to 1 before loading. The existing pause-menu test, which taps up and selects to reach MenuScene, gains an assert that Time.timeScale equals 1.

For the jump, the test player from Prefabs.Player doesn't yet fall. I want its body built with gravity, which is probably what passing true to Body does. I also move the Feet marker from -0.6 to -0.45, probably so the grounded check lines up with the player's box. Turning gravity on has a knock-on effect: EnemyTests' Level() builds a player with no ground under it, so that helper must switch useGravity off. The weather/duelist test already builds a wide ground whose top is 0.7 below the start. I'll move that into a small private helper so the opening-cutscene test can reuse it.

The opening-cutscene test then goes on past the point where control comes back. Tapping Jump should lift the player above y = 1 within half a second. After two more seconds he should rest at about -0.2, checked to one decimal place, meaning on the ground and not sinking through it. That pins down gravity, the ground collision and the jump all at once. Other tests that build a player over nothing may also need a look now that gravity is on by default.